When the Specify Meter form closes, its cleanup never runs: the accessory datasets are not disposed and the form keeps its reference to the currently specified meter. Many of the form's button, menu, toolbar and load handlers have the same fault and do nothing when triggered. The closing cleanup should run every time the form closes. While I am here, the accessory check should name the "V only meter" process-fluid code rather than repeating the bare "00" literal, so the rule reads clearly and the code cannot drift between its uses.

frmSpecifyMeter_Closing is written to dispose dsMeterAccessories and dsSelectedAccessories and set cCurrentlySpecifiedMeter to Nothing. But its declaration has no Handles clause, and I know of no AddHandler that wires it. So nothing calls it, and the form closes without any of that cleanup. The form's other handlers have the same gap: btnNext_Click, btnDelete_Click, ToolBar1_ButtonClick, frmSpecifyMeter_Load, btnClose_Click and the rest. They are all being rewired together, so this one belongs with them.

The fix is to add Handles MyBase.Closing, matching how the load handler is being tied to MyBase.Load. I could instead register it with AddHandler in the constructor or the designer file. Handles keeps the wiring on the method itself, where the next reader will see it, and stays consistent with every sibling handler being changed. The designer file still needs a check: if it already adds these handlers somewhere, each would fire twice. For Closing, a second Dispose is probably harmless, but duplicated button clicks would not be.

In the accessory check, the code compares cCurrentlySpecifiedMeter.ProcessFluid against the literal "00" in four places. A meter with "00" may take only A1 or A2, and any other meter only A3 or A4. I want to replace the literal with the named V_METER value so all four comparisons share one definition and the comment says "V only meter" plainly. I still need to confirm where V_METER is declared and that it equals "00" exactly. Otherwise the rule changes quietly. The messages and the early Exit Sub on rejection stay as they are.

For tests, I want to pin down three things. First, closing the form disposes both datasets and clears cCurrentlySpecifiedMeter. Second, closing runs the cleanup only once. Third, the accessory rule is unchanged: on a V only meter, A3 and A4 are rejected with the A1/A2 message, and on any other meter, A1 and A2 are rejected with the A3/A4 message.